In this recompiled function, the prologue pulls the stack pointer down by the wrong amount. The MIPS instruction it mirrors is `addiu $sp, $sp, -0x38`, a 56-byte frame, but the C# moves SP by a different amount. Stack slots end up at the wrong addresses and SP may not be balanced when the function returns. The frame adjustment and its PGXP tracking call should both match the instruction.

The prologue does `c.SP += 4294967256u`. That constant is 2^32 − 40, so it takes 40 bytes (0x28) off SP, not the 56 bytes (0x38) that `addiu -0x38` asks for. The comment still says 56, which hides the mismatch. The `PgxpCpu.Addi` call has the same problem: `unchecked((short)4294967256u)` becomes −40. That feeds the wrong immediate to precision tracking whenever `CpuTracking` is on. With a 40-byte frame, `sw $s0, 0x18($sp)` and the other slot writes land 16 bytes higher than intended. They can overwrite the caller's frame.

The right constant is 2^32 − 56 = 4294967240. I'll use it in the add, the Pgxp immediate and the comment, so all three agree. I'm keeping the unsigned wraparound style the rest of the file uses rather than switching to a subtraction. I still need to check that the epilogue adds back exactly 0x38. If it does, the function was drifting SP by 16 bytes per call and is balanced after this fix. A test should check that SP is entry − 56 inside the body, and that SP after return equals SP before the call.